The item widget's display code picks the icon and the name for a reward or item by switching on raw numeric type codes such as 10901, 10302 or 10309. Nobody can tell from these numbers what each branch handles. If the server-side codes change, the client can silently stop matching them. I want both switches to refer to the shared game type definitions the server already uses, so they read by meaning and stay in step with the server. What each type displays, including icons, names, colours and quality backgrounds, must not change.

The display method on `Item` switches on `mItemValue.nType`. It looks up base data for regular items, equipment and babies, and sets sprites and amount labels for currencies such as coin, gold, user experience and reputation. A second switch builds `mItemName` in a similar way. It also covers fusion value, union wealth, baby experience, ladder experience, BOSS challenge counts and the blue and purple soul stones. Every case label in both switches is a bare integer. Only some of them carry a Chinese comment saying what they are. The `SetMoneyIcon` calls also pass the same raw literal again.

These codes are defined by the server. The `GameServer.ShareModel` namespace already holds `GameItemType` and `DataType`, which describe them. The client just never references them here. That is the real problem: there are two sources of truth, and one of them is unreadable. I'll import `GameServer.ShareModel` and write each label as a cast, for example `(int)GameItemType.Item` or `(int)DataType.Coin`. A cast of an enum constant to int is still a constant expression, so it is valid as a case label.

I could switch on the enum instead, by casting `nType` to `DataType` or `GameItemType`. That fails here because one switch mixes values from two enums, and C# won't allow labels from two enum types in one switch over a single enum type. Keeping `nType` as an int and casting each label avoids that and leaves the control flow exactly as it is. The `SetMoneyIcon` arguments get the same treatment, so each branch's label and its icon call name the same constant.

Before I swap anything, I have to check that each enum member actually holds the number it replaces. The mapping I intend is Item 10901, Equipment 10902, Baby 10903 and Internal 10904. For `DataType` it is Coin 10302, Gold 10303, Reputation 10304, UnionWeath 10305, FushionValue 10306, UserExp 10309, BabyExp 10310, LadderExp 10311, BOSSFight 10313, BabyFushionBlueValue 10314 and BabyFushionPurpleValue 10315. Some of these names are odd. `Internal` stands for the exclusive-equipment code, and a couple are spelled unusually. I'll use the names as the shared model defines them and not rename anything there, since the server depends on them too. If two members turned out to share a value, the compiler would reject the duplicate case label, which is a useful guard. A wrong but distinct value would compile fine and quietly send a type to the default path, so the value check matters more than a successful build.

Some numbers are deliberately left alone. `ShowItemQualityBG(10501, background)` takes a quality code, not an item type, and belongs to a different category. I won't guess at an enum for it in this pass. The strings, colour tags and branch bodies stay untouched. Nothing outside this file needs to change, because the enums already exist. Whether other client scripts still compare `nType` against literals is worth a search later.

A test should fix the mapping: for each enum member used here, assert that its int value equals the code the branch previously matched. Beyond that, feeding one `mItemValue` of each type through the name builder and checking that the returned `mItemName` is unchanged, with and without `showNum`, would confirm that behaviour is identical.